When a subscriber plan is sold together with an additional product, and that product has exactly one unit left in stock, there is no check that the sale is counted properly. After such a sale the product should show one unit sold and none remaining, the same as any other product sale. This boundary case (stock reaching exactly zero) is easy to get wrong and shows up as inventory that drifts from reality or a valid sale that gets refused. I want a test that pins down the expected counts for this case.

The existing helpers in this test class set up a gym, branch, plan, client and an additional charge through CobroAdicional. They then drive the subscriber-registration path, Empleado_Modulo_Abonados.guardarAbonado, with a JSON payload. What nothing covers yet is the stock bookkeeping on gim_cobros_adicionales when the quantity sold equals the quantity on hand. I still need to look at how guardarAbonado decides whether a product line has enough stock and how it updates cant_vend and cant_final. An off-by-one in that comparison, strict versus inclusive, is the kind of thing that would only fail at exactly one remaining unit. That is why I want the test at that boundary and not with plenty of stock.

My plan is a helper that reuses CobroAdicional and then forces the charge named "Toalla " plus the branch id into a known state: cant_inicial 1, cant_vend 0, cant_final 1. Setting these directly through the data context is simpler than building up stock through other flows, and it keeps the test independent of whatever CobroAdicional seeds. The payload sells the plan at 50000 and the product, referenced as "P" plus nro_cobro, at 5000 with quantity 1. The subtotal of 55000 matches, and IVA is zero so tax rounding cannot get in the way.

Afterwards I read the row again in a fresh context, filtering by nro_cobro and cdgimnasio 1 so I don't get a cached entity. The helper returns cant_vend and cant_final joined by "|", following the string style the other helpers use. The fact asserts "1|0" through EnPagina. If the sale is refused, or the counts don't move, or the remaining count goes negative, the test fails. Only this test file changes. If the assertion fails against the current service, the fix belongs in the registration code and goes in separately.